The business-rule errors in the GLAS service ("Drawn Bank Not Found", "Invalid Documment No", "Multiple Account Code Found…", "DOC REFERENCE KEY Not Found…") are still raised as `DordaTia.Utils.JaldaTec`. Other services are moving to `CustomException`. These throws need to move too, with the same messages, so callers that catch the shared type keep seeing these validation failures as user-facing errors.

The GLAS service throws `JaldaTec` in four places. The drawn bank lookup comes back empty. The policy/document number is invalid. `dtBankAccount` has more than one row for a branch code. The DOC REFERENCE KEY cannot be found. One throw is fully qualified as `DordaTia.Utils.JaldaTec` and the rest rely on a using. Sibling services (MonxMont, KnockOffPolicy, ILAS) are switching their throws, and in MonxMont a catch clause, to `CustomException`. Callers that catch the new type would therefore treat these GLAS errors as generic failures, or miss them. The fix is a straight rename of the type at each throw site. I keep the existing `DordaTia.Utils.` prefix where it appears, and I leave every message string untouched, including the "Documment" typo, because UI text or tests may match on it.

I still need to check that `CustomException` really lives in `DordaTia.Utils` and that the using directive in this file resolves it. I also need to look for any catch of `JaldaTec` elsewhere in this file or its callers that would stop matching. The checks themselves stay as they are, for example only `Rows.Count > 1` triggers the multiple-account error. A test should assert that each of these four paths throws `CustomException` with the unchanged message.